When a client process that has never submitted before sends a command, and the command runs and calls back before the submit call returns, the client can miss that completion. The submit then hangs or never reports Completed, even though the server finished the work. A fresh client's first command has to receive its callback however fast the server runs it. We also need a remoting test in which a brand-new client process submits a command whose callback reaches the client before its submit returns, and which expects Completed.

Today the agent's submit path sends the command to the command service under its lock and validates the returned status. Only after that does it check whether the service definer's process identifier still matches the MOID of mCommandCollection. If it doesn't, it replaces the collection with one from ServiceAgentCommandCollection.CreateInstance. After that it registers the command handle and waits on the ManualResetEvent. A comment says a completion arriving between the send and the registration is caught by the completed-table check inside AddCommandHandle. That check probably works against the current collection, though.

For a new client the identifier changes on the first submit. A callback that arrives while SubmitCommand is still in flight is routed to the collection for the new process identifier, and that collection does not exist yet. The completion is recorded somewhere the agent never looks. The swap runs afterwards and creates a collection that knows nothing about the command. The wait then misses the completion. The fix is to switch the collection before the send, outside the lock, so the collection matching the current identifier is already in place when any callback lands. Guarding the completion path itself with the lock would not help: the send holds that lock, so the callback would only be blocked or reordered, not routed to the right collection. I should still check how callbacks find a collection by MOID, to confirm that creating it early is enough.

The null check on mServiceFactory moves along with the swap. Later submits whose identifier already matches are unaffected. Registering the handle after the send stays as it is, and it still depends on the completed-table check.

For the test, TestQueue needs to hold back the submit reply until the callback has gone out. It can re-implement ICommandQueue with a new SubmitCommand that calls the base method and, for a "late" command, sleeps a second before returning. The fixture has to expose its server port, so the test can create a new AppDomain client, start it against that port, and assert that submitting "late" gives Completed. The domain is unloaded in a finally block. The test needs the Renlerix.Command.Server namespace, probably for the client factory type.